In the goods transfer bill, some local names do not say what they hold. The field for the masking text shown to users without cost-price rights is spelled "replayText". The post checker is called "posterHelper". In a related bill's red-word reversal, the value returned by the base reversal is called "dlyorder". These names mislead readers. They should be renamed to match their meaning, with no change in behaviour.

In GoodsTransBill the field `replayText` starts out as string.Empty. When the user cannot view cost prices, it is set to "***" and stored in Context["costPriceReplaceText"]. The context key already says "replace", so "replay" is probably a typo, and I rename the field to `replaceText`. The `GoodsBillPostChecker` instance is named `posterHelper`, but it only runs checks: `CheckNegStock` on outDetails and `CheckInputCostPrice`. I name it `checker` after its type. In the other bill's `DoRedword` override, the result of `base.DoRedword(vchcode)` is held in `dlyorder`. That value is passed to `BillUtils.WriteRedwordDly` and returned as the method's ulong result. Meanwhile each detail row's own "dlyorder" is read separately from `newdlyother`. Calling it `redwordVchcode` ends the confusion between the two.

These are pure renames. I keep the method's signature and the context key string unchanged, because callers and templates may depend on them. The renamed field is private, and the locals are scoped to their methods. I still need to check other files in the project for any use of `replayText`, and find and rename any others of the same kind. No behaviour changes, so I only need to confirm it compiles and that existing tests of post and red-word flows still pass.